When the server answers with a failing status but the body is not the expected JSON error payload, the mobile client's remote service methods crash. This happens with an HTML error page from a proxy, plain text, or an empty body. The exception comes from the client's own error handling, not from the request itself. Callers never get a response object with the status code, so they cannot react sensibly. Every request method should return its failure response whatever the body looks like. The error message should be filled in when it can be read and left empty otherwise.

Today each request method in this service handles a non-success status the same way. It reads the body into rawResponse. It deserializes that body into an ErrorValue on a background task. Then it builds a RemoteResponse with the status code and errorObject.Value as the ErrorMessage. The comment states the assumption outright: a failing status is expected to carry a JSON body whose Value field holds the message. Nothing checks that assumption. The same pattern appears in five places, for RemoteResponse<T>, RemoteResponse<int> and RemoteResponse<string>.

That assumption fails in two ways. If the body is not valid JSON, such as an HTML gateway page or a plain-text message, JsonConvert.DeserializeObject throws a Newtonsoft JsonException, and it escapes the method. If the body is empty or the literal "null", DeserializeObject can return null without throwing, and then errorObject.Value throws a NullReferenceException. In both cases the caller loses the status code, which is the one thing we do know.

My fix is to declare errorObject as a null ErrorValue, wrap the deserialize call in a try that catches JsonException and ignores it, and read the message with errorObject?.Value. The catch covers malformed bodies and the null-conditional covers the null result, so the response object is always returned with its StatusCode. ErrorMessage is simply null when nothing usable is present. I catch JsonException and not Exception on purpose. A broad catch would also swallow unrelated failures from the background task, and JSON problems are the only ones I mean to tolerate. I'm not falling back to the raw text as the message. Callers probably expect a human-readable string from the Value field and not a blob of HTML, so leaving it null is more honest. I'm also dropping the stray double semicolons at the end of those statements while I'm there.

The same block repeats five times. A private helper that turns rawResponse into a message would remove the duplication, and it is tempting. I'm keeping the change local to each method to keep it small and easy to review, since the edits are identical. A shared helper can come as a follow-up. Callers that read ErrorMessage should be checked to see whether they dereference it without a null check. They could always assume a non-null message before, at least on the paths that didn't crash. That still needs a look across the project.

Tests should drive each method with a non-success status and three kinds of body. A well-formed JSON body should keep producing its Value as ErrorMessage. A non-JSON body such as "<html>" should return the status code with a null message and no exception. An empty body should behave the same way. A test should also confirm that success paths are unaffected.